The graph runtime's data nodes (one exposes an "Output" pin plus per-field inputs, the other an "Input" pin plus per-field outputs) still build their pins against the old graph API: they reach the pin factory through the API.Graph namespace and describe each pin with a property "kind". The graph interfaces are being reworked, and the abstract sink and source pins now implement the runtime's pin-instance interfaces directly. These nodes need to build and behave the same against the reworked interfaces, so pins are still created with the same names and values keep flowing.

Both nodes create pins in AssignType. The first makes an "Output" data source through the container cast to IDataPinFactory. It then walks fields and picks a factory method by reflection: index 2 when the field has no default attribute, index 1 when it does, closed over the field type. The second makes an "Input" data sink the same way, takes method 0 for each field's output pin, and compiles an expression that assigns pin.Value from this.data.<field>. Every pin gets a PropertyMetadata built from a name and PropertyKind.DataProperty, and the reflection lookups name the factory as API.Graph.IDataPinFactory.

The graph interfaces are moving. The pin-instance interfaces and link helpers now sit under SeldaVik.Runtime.Graph, and IDataPinFactory probably follows. The metadata here no longer carries a kind, so I build each PropertyMetadata from the name alone. I also refer to IDataPinFactory by its short name, which resolves inside this namespace. Mixing qualified and unqualified references could resolve to two different types and make the casts fail at runtime. I keep the cast to IDataPinFactory and the reflection approach as they are. Rewriting the lookup belongs in a separate change.

The risky part is the position-based GetMethods lookup. Indices 0, 1 and 2 depend on the order in which the interface declares its methods. If the interface was reordered or gained members when it moved, the source, sink-with-default and sink-with-metadata overloads shift. That gives a wrong method or a TargetParameterCountException. I need to check the new declaration order. Any other callers that pass a PropertyKind, or qualify the old namespace, also need a look.

A test should build both node types on a container that implements IDataPinFactory. It should check the pin names ("Output", "Input" and each field name) and which fields get sinks and which get sources. It should confirm that a field with a default attribute receives its default value, and one without it gets the metadata-only overload. For the second node, it should check that the compiled expression copies the data field values into each output pin's Value.